Several locals in the counters code carry names that hide what they hold. The lookup key for a process description is called `iter`, though nothing iterates over it. The two candidate "setup transfer done" flags are called `vv` and `vv2`, so a reader cannot tell which PLC path each one stands for or which is preferred. These should be renamed to say what they hold, so the fallback logic around `MachineIsLoaded` reads correctly. Behaviour must stay exactly the same.

Two spots in this counters code have poor names. When `ProcessModeNumber` is above zero, the code builds a `ProcessWithModeNumber` from `Process` and the mode minus one, and uses it to index `processDescriptions`. It is a dictionary key, but it is named `iter`. Later, `plcDict` is a lookup keyed by the non-null names from `reverseIndex`. The code reads it for two paths: `.sHmi2Com.sMacSetup.sMachineParameters.bSetupTransferDone` and the shorter `.sHmi2Com.sMacSetup.bSetupTransferDone`. It then assigns `MachineIsLoaded` from the first match of the first path, or else the first match of the second. Those results are named `vv` and `vv2`, so the preference order described in the comment cannot be seen in the names.

I'll rename `iter` to `key`. I'll rename `vv` and `vv2` to `transferDoneInParameters` and `transferDone`, which ties each one to its path. I'll keep the `??` expression as it is, so the sMachineParameters flag still wins. I'm leaving the comments in place, and also the misspelled `ProcessDescripton` property, because renaming a member could affect other callers. Only locals change here.

These are local renames, so nothing outside the method depends on them, but I'll make sure the new names don't clash with other variables in scope. No new test is needed to cover this. Any existing tests should still show `MachineIsLoaded` preferring the sMachineParameters flag, falling back to the shorter path, and staying null when neither path exists. They should also show mode 1 resolving to description key 0.